The random-motion helper behind the film page's animations is called `St`, with a nested interface `WH` and a field `wh`. These names say nothing about their purpose. Rename them so the class reads as random motion and the interface reads as a provider of width and height. Behaviour must stay exactly the same.

`St` implements INotifyPropertyChanged and hands out a fresh random X, Y or angle on every read. X is Seed times the provider's width times two, and Y does the same with height. The provider is a nested interface `WH` with `W()` and `H()`, stored in a field `wh`. `FilmPage` implements it, exposes the instance as `S`, and makes it the DataContext. A reader meeting `St.WH` can't tell what either name means, so I'm renaming the class to `RandomMotion`, the interface to `ISize` and the field and constructor parameter to `size`. The interface stays nested, because it only exists to feed this class.

Because the names change, the class moves to a matching file. In `FilmPage` I update the interface list, the property type, the constructor call and the doc comment on `W()`. The property `S` keeps its name, so any XAML bindings through the DataContext keep working. I still need to search the project for other users of `St` or `St.WH`. No logic changes, so existing animation behaviour should serve as the check, and a build that finds no stale references is the main verification.